The using-alias directives for the BRIDATO rule and variable types sit at the bottom of the using block, after unrelated third-party imports like ACDSECU. This makes it hard to see which namespace each ambiguous name such as BRIDATOEnrRegle resolves to. We want each alias placed directly beside the namespaces it disambiguates, the same way across files, with no change in behaviour.

Right now the file imports both BRIDATO.PaieExpert.Gestion.Commun and BRIDATO.PaieExpert.Gestion.Dossier. It then pins BRIDATOEnrRegle, BRIDATOTableCondition_regle and BRIDATOTableRu_prorata_abs to Dossier and BRIDATOEnrVariable to Commun. Those aliases come at the very end, after the Metier, Utils and ACDSECU usings. A reader looking at the two Gestion imports can't tell that some names are being redirected until they scroll past unrelated lines. Another file has the same layout, except it maps BRIDATOEnrRegle and BRIDATOTableRegle to Commun, so I'll move the aliases there too, right after its Gestion.Dossier import.

I'm only moving the aliases. Their targets stay exactly as they are. In C#, the order of using directives inside a compilation unit doesn't change how names bind, so every reference should resolve to the same type as before. I'm not removing the aliases or fully qualifying each use site, because that would be a larger change with more risk. I'm not sorting the whole block either, since that would bury the intent in noise. No new tests are needed. The real check is that the solution still builds and that any existing rule-engine tests still pass.